The property editors in the bar-features sample accept out-of-range numbers. When I type 99 into an image-index box, a message says only -1 up to the last image index are valid, and the box resets to -1. The group or page can still end up with the rejected value, so what is on screen and what is applied disagree. Padding and spacing fields (0 to 255) behave the same way. The tab mode control also becomes enabled while the tab strip option is unchecked. The value that is applied should always match what the box shows after the warning.

Each numeric TextChanged-style handler (padding, spacing, imageIndex, groupImageIndex, pagePadding, pageSpacing, tabsImageIndex) parses into a local `value`. It checks the range, shows a MessageBox and writes the default back into the TextBox ("3", "2" or "-1"). It never touches the local. The code after the check probably still applies `value` to the bar, group or page. Writing the Text re-enters the handler and applies the default. Then the outer call resumes and applies the rejected number on top of it. That would produce the mismatch: the box reads -1 while the group keeps 99.

The smallest consistent fix is to assign the same default to `value` inside each out-of-range branch, next to the Text reset. Whatever runs afterwards then applies exactly what the box now shows. I could drop the local assignment and return early, relying on the re-entrant call. But that makes correctness depend on event re-entry and on the apply code sitting after the if. Setting the local keeps each handler self-contained. The defaults must match the strings exactly: 3 for both padding fields, 2 for both spacing fields, -1 for the three image-index fields. The image-index bound depends on imageList1.Images.Count, and -1 is valid for any count, so it is a safe fallback.

Separately, the status-toggling code enables tabMode whenever `status` is true. The comment there says tabStrip_CheckedChanged also sets tabMode.Enabled and that both must agree. So tabMode should be enabled only when `status` holds and tabStrip.Checked is true. Otherwise, re-enabling the page controls with the strip unchecked leaves tabMode usable when it should not be. I should confirm that tabStrip_CheckedChanged uses the same condition.

For tests, the existing sample test sets imageIndex and tabsImageIndex to valid values and checks group2 and page2. I will add cases that type "99" into each box while dismissing the message box. They assert that group2.ImageIndex and page2.ImageIndex come back as -1, not 99. Similar checks for padding and spacing would be worthwhile, along with one for tabMode staying disabled when tabStrip is unchecked.